Two spots in this file use casts that do nothing: one where the model region is read from the first entry of `L_regions`, and one around `centerpointa` in the cross-drawing code. They add noise and compiler/analyzer warnings. The code should read cleanly with identical behavior.

The `_modelRegion` getter casts the result of `L_regions[0].getRegion()` to `HObject`. The value is assigned straight to `_modelRegion`, so the cast only helps if `getRegion()` returns something other than `HObject`. I expect it already returns `HObject`, making the cast redundant, but I'll check its signature first. In the drawing code, `centerpointa` is wrapped in `(HTuple)` before `TupleDeg()` is called. It is later converted with `(double)centerpointa`, so it is probably already an `HTuple` and that wrap does nothing either. I'm dropping both casts and not adding anything to take their place.

Behavior should not change. A build with no new errors confirms the types line up. The result of `centerpointa.TupleDeg()` is thrown away, so that call has no effect on the angle passed to `GenCrossContourXld`. It deserves its own look, but it is outside this cleanup. No other code needs to change.